The rendering test window draws the test object too small and with almost no shading variation. With the current field of view the object covers only a small part of the window. Its depth range is also mapped onto the shades too coarsely, so the surface looks flat. The object should fill a good share of the window and show visible depth shading.

Right now fieldOfView is 0.5, which I read as the view's width at distance 1. From that width, the object about 100 units ahead covers only a sliver of the window. The shade index is (hit.distance − 90) / 5, clamped to the shading string's range. A surface that probably lies between 99 and 101 units therefore lands in one or two buckets, and nearly everything draws with the same character. Clamping to shading.Length − 1 also keeps misses of the span from indexing out of range.

I'll narrow fieldOfView to 0.05 so the object fills roughly a third of the window. I'll also remap shading to (distance − 99) × 2, which spreads that two-unit depth span across the four shades, with nearer meaning denser. The clamp stays for hits closer than 99 or beyond 101. Rays that miss within 200 units are still skipped. I still need to check how the ray direction is built from fieldOfView, and whether the object's actual placement and size match those assumptions. A check should confirm that all four shades appear in the render.